The emitter units slot list swaps generic army units for garrison units, so the troops shown for a slot differ from what the no-limits garrison emitter lists under the same ownership filter. The slot list should show each user's units exactly as found, matching that view.

For each TowerUnitSlot, the code builds an EmitterUnitsSlotItem from a KeyValuePair of Location and slot. It then collects the world units owned by the slot's user and passes them through UnitHelper.ReplaceGenArmyToGarrisonInEmitter, keyed on location.LocationType. That substitution is where this list drifts from EmitterGarrisonNoLimitsContext, which applies the same owner filter and uses the result directly. I will drop the replacement and keep the plain FindAll on OwnerUserId, with a short comment pointing at the matching context so nobody puts the swap back.

In the same place, the item should be made with TroopInSectorItemContext.Params, setting Location and UnitsSlot, instead of the pair. So EmitterUnitsSlotItem's parameter type has to change too, and I still need to check that it reads both fields. A test should check that a slot's listed units equal every world unit owned by that user, with nothing swapped, for any location type. Whether ReplaceGenArmyToGarrisonInEmitter is still used elsewhere needs a look.